The biquad filter code is hard to follow because of its local variable names. In the multi-filter path, `a1` is the buffer of coefficient values written to the DSP, while `a2` and `a3` hold the first-order stage types. The single-filter path uses `a1` and `a2` for those stage types instead. All of these sit right beside the filter's real A1/A2 coefficients and the `adss.a1`/`adss.a2` fields. I want clear, consistent names in both paths, and the comments should refer to the new names, so nobody misreads which value is a coefficient. Behaviour must not change.

There are two places where a filter record becomes coefficients. The single-filter path reads `arr`. In its case 6 branch, two `FirstOrderType` locals called `a1` and `a2` start as `LowPass`. Each is switched to `HighPass` when `arr[4]` or `arr[6]` is true, and both are then passed to `FirstOrderFiltersObsolete`. The multi-filter path sizes a `double[] a1` to `b = 5 * Convert.ToInt32(arra[1])` entries and walks it with an index `cc`. For each record it writes B2, B1, B0, the negated A2 and the negated A1. Its own case 6 branch names the stage types `a2` and `a3`, probably because `a1` was already taken by the array.

The problem is only names, and it misleads readers. `a1` means the stage type in one method and the whole coefficient buffer in the other. In the preview line, `adss.a1 = -1 * a1[4 + x]` puts the field `a1` and the array `a1` next to each other while they mean different things. That line is a sign flip of the A1 coefficient, so the clash is especially confusing there. The comments repeat the problem: they say "a1 overflows" and "Offset of the chosen filter's five values in a1".

I want one naming scheme used in both paths. The stage types become `firstStage` and `secondStage` in each case 6 branch. That makes the two branches look the same and matches the existing comment, which describes entries 4 and 6 as choosing the type "for each first-order stage". In the multi path, the buffer becomes `coefValues`, its size `coefCount`, and the write index `slot`. That last name fits the comment "Filter i occupies slots 5*i to 5*i+4". I am not changing any logic, array sizing, sign convention or write order. The package setup, `p.DoubleValues`, and the preview read at offset `sel * 5` only change the identifier they use. The comments about `a1` overflowing and about the offset have to mention `coefValues` instead.

Scope needs care. In C#, all sections of a switch share one declaration space. So `firstStage` and `secondStage` must not already be declared by another case in the same switch. In the multi-filter method they also must not clash with locals in the enclosing loop or method. I still need to check the other cases in both switches, and the method bodies around them, for those names and for `coefValues`, `coefCount` and `slot`. The compiler will report any clash, but I would rather pick names that obviously do not collide. I also need to be sure every use of the old `a1` array is updated, including the five-element read in the preview. No stale `a1` may be left that could bind to something else.

I am keeping the existing behaviour in the edge cases. If `arra[1]` is smaller than the number of records, the buffer still overflows and throws. If it is larger, the trailing slots still stay zero. A `sel` at or beyond the number of records read still throws on the read. The rename leaves all of this unchanged, and the comments still describe it correctly.

Since the behaviour is meant to be identical, a test should fix the output. It should feed known 13-entry records, including at least one case 6 record with each combination of the entries 4 and 6 flags. It should then assert that the values handed to the package are the same sequence as before: B2, B1, B0, −A2, −A1 per filter. It should also check that the preview fields `b2` through `a1` on the structure match the selected filter's coefficients, with the library's own sign.